The UI test harness cannot yet exercise the main tab against the hub stub. Tests need to open the stub's serial port, enter a device address the way a user would, and read the hub, so that port opening and closing and the reading of main device info can be checked end to end. Typing must go through the address box's real key handlers, not bypass them.

Today the test window wrapper can click buttons, fetch controls by name and queue answers to dialogs, but it has no way to connect to the hub stub. The stub started by stubs/start.sh exposes a port, and I pass it in through GARVEVIA_PORT. I also keep GARVEVIA_DIR alongside it for tests that need the stub's files. Opening the port is the same three steps a user takes: scan ports, pick the stub port in SerialBox, press btnOpen. I give that its own Open, because the port test also closes the port and checks the status colours.

For the address I could just set ConfBox.Text, but the form probably filters or reacts to key presses in that field. Setting Text directly would skip that logic and hide bugs in it. So Type clears the box and, for each character, calls the protected OnKeyDown through reflection. It appends the character only when SuppressKeyPress is false, then calls OnKeyUp. Casting a char to Keys is only right for digits and capital letters, which is fine for numeric addresses. A small Invoke helper wraps the reflective call using the existing Any binding flags. Connect ties it together with btnMainRead. The tests should pin the fields read from device 77700001 and that the tabItf interfaces tab appears.